Tools ▸ Check for updates never really checks anything. Whatever the situation, it tells the user they have the latest version, because it never contacts an update server. A newer release goes unnoticed, and a server that is down or gives a bad answer looks exactly like "you're up to date". The check should ask an update server whose address can be configured. It should report a newer version when one exists and show a clear error when the server cannot be reached or its answer is not a version number. The messages should be localizable.

Right now AssistantUpdate builds the current version from Application.ProductVersion and compares it against LatestVersion(). That helper just returns the same ProductVersion, so the comparison can never find a newer one and the "is the latest version" message always appears. The message strings are also written inline in English with String.Format rather than coming from resources. The check therefore reports nothing true.

I'll let the server address come from a user-scoped setting, UpdateServerUrl on AppConfig, so it can be changed and so a test can point it at a local listener. Fetching is a single WebClient.DownloadString inside a using block. That is enough for a small text file that holds one version number, and I trim the result so a trailing newline doesn't matter. Two separate failures need separate messages. A WebException means the server cannot be reached, and I show its Message. An answer that Version.TryParse rejects means the server replied with something that isn't a version, and I show that answer. Both go through a small ShowError helper that shows an error icon and uses an error title from resources. The two success messages move into resources as format strings. The resource file has to gain the new entries, and the settings class needs the new property with a default address.

A test should start an HttpListener on a free loopback port and point UpdateServerUrl at it. It should then serve a higher major version and expect "is available; you have …", and serve the current version and expect "is the latest version". Next it serves "none" and expects the not-a-version message. Last, it closes the listener and expects the unreachable message. It must restore the saved URL afterward.